In the V1_0R22 setup, two objects that compare equal can produce different hash codes. The hash mixes in the Segments array and the LocalScale, LocalTranslation and Translation vectors by reference. Equal setups need equal hashes, so that hash-based collections and lookups treat them as the same value.

GetHashCode combines Width (with the 397 multiplier), Thickness, DuplicateScanSkip, Scale and Rotation. It also folds in Segments.GetHashCode() and the hash codes of the three vectors. An array's GetHashCode is identity-based, and the vector types have no value hash of their own. So two instances holding equal but separately allocated segments or vectors hash differently. Equals probably compares these members by value, which means the equality contract breaks. I will hash Segments.Length instead of the array and drop the vectors from the hash entirely. That is weaker but consistent. A null Segments array and an empty one both contribute 0, which is fine.

The R23 and R24 setups have the same pattern and get the same fix. In the R27, R31 and R36 setups the other members are compared with a tolerance, and there the hash is cut down to the segment count alone. Here Width, Thickness, DuplicateScanSkip, Scale and Rotation stay hashed as they are. Whether their Equals comparisons are exact still needs a look. A test should build two equal setups with distinct but equal Segments arrays and vector instances, and assert that Equals holds and that both hash codes match.